The return-entry form no longer builds. Its control fields and event handlers now go by descriptive names such as TXT7_serial, LV1_returnPays and CMB3_codeTitle2, and the other parts of the form use them. This part still points at the old, unclear control names, and it lacks several handlers the layout wires up. I want this part to use the same control names as the rest of the form and to provide every handler the layout expects, so the project compiles again. The matching rules for code, barcode, selected row and product name must stay exactly as they are.

This part of ReturnAddForm holds the small predicates used to look up ReturnItem entries: MatchesCodeText1 to 4, MatchesBarcodeText1 to 4, MatchesSelectedId1 and 2, and MatchesProductName. Today they read rMI9l69sXJ5.Text, kpR9lQeCffq.SelectedItems and kTD9li1G0p3.Text. The other partials already refer to the same controls under the new names. The validator checks TXT7_serial for the barcode and CMB3_codeTitle2 for the unit. The OK handler checks LV1_returnPays.Items.Count. So the old fields probably no longer exist, and this file is what keeps the form from building.

The fix is a direct rename. Code and barcode comparisons move to TXT7_serial.Text, the selected-id lookups to LV1_returnPays, and the product-name match to CMB3_codeTitle2.Text. I could add private properties under the old names that forward to the new controls. That would only keep two names for one control alive, which is the confusion the renaming is meant to end. I'll point the predicates straight at the controls the validator and the OK handler already use.

The behaviour of each predicate has to stay exactly as it is. String == stays ordinal and case-sensitive, so a code that differs only in case or spacing still fails to match. MatchesSelectedId1 and 2 still throw if LV1_returnPays has no selected row, because they index SelectedItems[0]. They also throw if that row's Tag does not parse as an int. I'm not changing either condition. The comments in MatchesSelectedId1 and MatchesProductName still name the old controls, and they need a look so they don't mislead the next reader.

The layout also wires handlers that this partial must provide. Those are RDO1_2__t10N_CheckedChanged, the TextChanged handlers for MTXT5_tax, TXT13_surchargeR and T155_41, and the click handlers for START3_return, L_A, CMB6_period, B9_16, B4_returnPayAdd, B3_taxAdd, B1_returnPayCopy, B1_accountCopy, B10_17 and B101_1. It also wires V2_Form_KeyDown and LV1_returnPays_ColumnClick. Without these methods the event wiring fails to compile. For now I'll give each the standard sender/EventArgs signature, using KeyEventArgs and ColumnClickEventArgs where the event calls for them, with empty bodies. They will do nothing when raised. That means adding a pay line, copying, and column sorting are inert until real bodies land, and that needs tracking as open work rather than treating as finished.

With the renames in place, nothing in this file seems to need ValdaLor.Commons or ValdaLor.Win32 any more, so I'll drop those two usings. I still need to confirm against the whole file that nothing else depends on them. The new signatures need System.Windows.Forms for KeyEventArgs and ColumnClickEventArgs, and that is already imported. EventArgs needs System, which is probably among the file's first lines, but I should check. The class's closing brace has to land after the new handlers so they stay inside ReturnAddForm.

The first test is that the project builds and the form opens with its layout wiring resolved. Beyond that, I want checks that pin the predicates to the new controls. Typing a value into TXT7_serial should make MatchesCodeText and MatchesBarcodeText match an item whose Code or Barcode is exactly equal. A value that differs only in case should still not match. MatchesSelectedId should match the item whose Id equals the selected LV1_returnPays row's Tag. MatchesProductName should compare against CMB3_codeTitle2.Text exactly.